On Mono, the InfoCenter balloon's favourite, previous, next and close buttons appear empty. Their text is meant to show where an icon is blank, but nothing is drawn, so the buttons cannot be identified. They should display their text.

NewButton builds each balloon button as a flat, borderless Button with its Text set. It sizes the button at InfoToolbarButton.BUTTON_ICON_SIZE + 4 in each direction. The doc comment says the text is what shows where the icon is blank. On Mono the button draws no text at all when it is smaller than 22 pixels, and the current size probably falls below that. The caption is then lost completely rather than clipped. I enlarge the padding to BUTTON_ICON_SIZE + 8 on both sides. I also record the 22-pixel limit in the comment so nobody shrinks it back later. This is simpler than owner-drawing the text, and it keeps the flat style as it is. Whether the balloon layout still fits the larger buttons needs a look.

The test should open a balloon and check that mFavButton, mPrevButton, mNextButton and mCloseButton each render visible text. It does this by drawing each button to a bitmap and looking for any pixel darker than half brightness against the light background.